Archiving a folder fails when the folder's or a document's LOCATION column holds a null, which can happen in real host databases. The archive should carry on instead, treating a missing location as empty, so one incomplete record doesn't break an archive run.

In frmArchive, the code that works out paths reads the FOLDER row by FLD_ID and later a document row, and it assigns rs.Fields("LOCATION").Value straight into a String (strFolderLoc and strDocLoc). When that value comes back from ADODB as DBNull, the conversion to String throws, and the archive of that item aborts. The project already has StrNull, which frmFilter uses on FOLDER columns for the same reason, so I wrap both reads in it rather than adding IsDBNull checks inline. That keeps the handling consistent with the rest of the code.

An empty location then feeds into the path calculation toward strFromPath and strToPath. It is probably fine, but I still need to check that an empty segment produces a sensible path rather than a root-relative one. A test should build a host folder whose LOCATION is null and assert that the archive job completes rather than raising.